In the SS02_1 form, the checkbox for excluding ended accounts works backwards. Ended accounts are hidden while it is unchecked and shown while it is checked. Checking the box should hide ended accounts, and unchecking it should show them, so the list matches the label.

Right now `IsWithoutAccountStatusEnded` returns the negation of `chkWithoutAccountStatusEnded.Checked`. Its doc comment says SetRowStyleByAccountStatus hides ended accounts only when this property is true, so ended rows are hidden exactly when the box is unchecked. The control's name, "without account status ended", means that checking it should exclude ended accounts. The negation inverts that, and the comment just documents the inverted behaviour. The simplest fix is to return `Checked` directly and rewrite the comment to match. I could instead flip the condition inside SetRowStyleByAccountStatus, but the property name already states the right meaning, so fixing it at the source keeps every caller correct.

I still need to check the other readers of `IsWithoutAccountStatusEnded`, and any code that sets the checkbox's initial state on load. If the default used to be chosen to produce a particular initial view, that default may now need flipping. A test should confirm that ended accounts are hidden when the box is checked and shown when it is unchecked, and that toggling the box re-applies the row styling.